Several identifiers in the game code are misspelled or unclear. Examples are the private score field `ScoreToRemover`, `MixCamY` and a thread called `Threadone`. They make the code harder to read and search. These names should be corrected while the game keeps behaving exactly as before, and the test suite should keep passing.

I am renaming the private field `ScoreToRemover` on `Game1` to `ScoreToRemove` so it matches its siblings `GamerTagToRemove` and `LevelToRemove`. A test reaches this field only through reflection. It loops over name/value pairs and calls `typeof(Game1).GetField(name, NonPublic | Instance).SetValue(g, value)`. The compiler does not check that string, so after the rename the test would still build. At run time `GetField("ScoreToRemover")` would return null, and `SetValue` would throw a NullReferenceException inside the setup lambda. The string in that tuple therefore has to change to "ScoreToRemove" in the same step.

The boxed value stays `4242L`, so it still fits the `long` field. Reflection by string is brittle. A `nameof` is not possible here because the field is private. I am keeping the existing approach and just updating the name. The test should still set all three fields and then drive the 'd' key path with a matching score of 4242 and level "7". Other reflective lookups of renamed members, such as `MixCamY` or `Threadone`, probably deserve a quick search too.